For multi-account-set (多账套) setups, the store-relation DAL can only look up and save store relations in a single set. Callers need a way to query a shop store in the multi-set index and to save relations with the config known. Single-set shops must keep working unchanged.

Today this DAL class exposes a lookup that queries RaldalinCustomerRelations by EcShopStoreID and shopID and returns a DataRow. It also has SetStoreRelations(db, relations, Type), which the ERP-interface callers now invoke with an empty Type string. Nothing here takes a RaldalinConfig, so there is no entry point for logic that would consult a multi-set index of stores. I want two virtual hooks that take the config. The first is CheckEcShopStore, which returns a RaldalinMultiCustomerRelations. The second is SetStoreRelationsMulti.

The base behaviour should be the non-multi case. CheckEcShopStore returns null because there is no index. SetStoreRelationsMulti just forwards to SetStoreRelations with the same Type. That way existing shops behave exactly as before, and only an implementation that actually supports multi sets needs to override them. I use virtual methods with safe defaults rather than abstract ones, matching how the ERP interface is moving away from abstract members. Callers must treat a null from CheckEcShopStore as "not multi-set" and fall back to the normal lookup. A test should check that the base CheckEcShopStore returns null. It should also check that SetStoreRelationsMulti gives the same result as SetStoreRelations for the same input.